The lobby cheat-info reply handler no longer matches the packet reader and the shared parsing helpers that the other commands use. It still calls the old read methods and the old item and partner parsing entry points, so it falls out of step with the rest of the command set and probably stops building once those names are gone. Please bring this handler onto the same reader accessors and the same shared item and partner helpers as the other commands. The decoded fields, their order and what the handler does with them must stay exactly the same.

The handler reads the lobby cheat-info reply strictly in wire order. It reads a result int and returns silently unless it equals eERROR.OK. It then reads gold, PEB, cash, an exp value for the ticket data, FP, level, exp and a short skill point. Next come two lists of ushort skills, each ending at eCharKind.None, and an item list that runs until a slot byte equals eWEAPON_TYPE.MAX. After that it reads a fusion header byte and int, then a fusion list of short type, int level and long exp that ends at eCharKind.None. Last is a partner list keyed by a long charType, which also ends at eCharKind.None. Every value goes through _data.ReadInt, ReadShort, ReadUShort, ReadByte or ReadLong. Item records are handed to InvenRefreshCommand.Parsing and partner records to PartnerRefreshListCommand.Parsing.

The other commands are moving to the pop-style accessors: popInt, popShort, popUShort, popByte and popLong. Their item and partner helpers are also settling on single names. StageFinishCommand, ShopBuyItemCommand and RetentionFinishCommand now call popInt and friends. ShopBuyItemCommand and RetentionFinishCommand call InvenRefreshCommand.GetItemBySlot where they used to call ReadItemInformation and ReadItemData. ShopBuyItemCommand calls PartnerRefreshListCommand.ReadPacket where it used to call ReadSinglePlayerInformation. That is why this handler's calls to Parsing on both helpers, and its Read* calls, need to follow. Otherwise it is the odd one out and probably fails to compile.

I am keeping this a pure rename at each call site and not restructuring the parsing. The packet has no field tags, so one read with the wrong width or in the wrong place shifts everything after it. That makes it important that each replacement keeps its width. ReadInt becomes popInt and ReadShort becomes popShort. The skill loops need popUShort, not popShort. The fusion type stays a signed short read through popShort, and the partner charType stays a long read through popLong. I considered leaving compatibility wrappers under the old names instead of touching this file. That would keep two spellings alive for the same operation, which is exactly the inconsistency the other commands are removing, so I am not doing it.

The sentinel comparisons stay as they are: (ushort)eCharKind.None, (byte)eWEAPON_TYPE.MAX, (short)eCharKind.None and (long)eCharKind.None. StartPacket(true) is already what this handler uses, so nothing changes there. The equip result from the item helper is assigned but not used. I keep that as it is, since the call still consumes the item record from the stream.

I need to check that GetItemBySlot and ReadPacket take the same parameters in the same order as the old Parsing methods: the packet, the target object, and the slot byte or the long key. I also need to check that they consume exactly the same bytes. Both helpers are declared elsewhere, so I still need to look at their signatures. I should also search the project for any remaining callers of the old Read* and Parsing names, because further files are changing too.

A test should build a byte stream for a successful reply and run it through the handler. The stream should have a few skills in each list, one item, one fusion entry and one partner, each list followed by its sentinel. The test then checks that gold, PEB, cash, FP, level, exp and skill point are passed through unchanged, that the two skill lists merge in order, that the fusion and partner entries come out intact, and that the stream is fully consumed with nothing left over. A second case with a non-OK result should confirm that the handler returns after reading only the result int.